When an action in the AppEvents controllers fails, the HTTP error response body contains the whole exception dump: type name, message, inner exceptions and the full stack trace. Front-end callers show this text to users, so they see a wall of internal detail instead of a readable reason. The same happens in many other controllers across the Web API. Error responses should carry only the exception's message, with the same status codes as today (500, or 404 where it is used now). The full detail should stay in the server logs for diagnosis.

Every catch block in this controller follows one pattern. It catches the exception, then throws an HttpResponseException wrapping an HttpResponseMessage whose StringContent is built from string.Format(e.ToString() + ""). Most blocks use InternalServerError, and two use NotFound. Because Exception.ToString() includes the type name, message, inner exceptions and the stack trace, the client gets the whole diagnostic dump as the response body. The catch blocks around these throws probably log the exception before building the response, as the sibling controllers do with logger.Error, but I still need to look at the logging in this file.

The cause is simply the wrong property. ToString() is right for a log entry and wrong for a payload the UI shows. Exception.Message is the piece a caller can act on. I will switch each of the eleven response bodies here to e.Message and make the same swap in the other controllers: Login, Monitor, Admin.Services, another AppEvents controller and the root controllers. The logging calls stay as they are, whether they pass ex or ex.ToString(), so the stack trace still reaches the log.

I am keeping the change narrow. The code suggests a bigger refactor: the identical throw-HttpResponseException block is copied into every action, so a shared helper or a global exception filter would remove the duplication. I am not doing that now. A filter would change how every controller behaves, including the ones that return NotFound, and would need its own review of status-code mapping. A one-token change per block keeps the status codes exactly as they are and is easy to verify by reading. For the same reason I am leaving the string.Format wrapper and the trailing + "" in place, even though they add nothing.

There are some edge cases. Message can be generic for wrapper exceptions, for example when a data-layer call wraps the real cause in an inner exception. The client will then see only the outer text, and the inner reason will appear only in the log. Message is never null on a standard Exception, and the + "" covers that case in this file anyway. One concern carries over from the current code: string.Format receives the text as a format string. A message containing braces could therefore make the formatting call itself throw inside the catch block, just as ToString() text could today. That deserves a separate look rather than being folded into this change.

The files that change with this one do the same swap. Some call string.Format(ex.Message, Array.Empty<object>()), some use String.Format, and one uses a local resp variable, so I have to match each form rather than apply a blind text replace. I will also search the rest of the project for remaining ToString() response bodies, so that no controller is left returning the full dump.

A test should force an exception in a controller action, for example by having a mocked dependency throw with a known message. It should then check three things: the response body equals that message exactly, the body does not contain stack-trace markers or the exception type name, and the status code is still InternalServerError or NotFound as before. A second check should confirm that the logger still receives the full exception detail.